Creating a user-defined table through the worker gives it the wrong SAP table type. Asking for a master data table produces a document table, and the other kinds are swapped the same way. Each table type should map to its matching SAP type, since the type decides how the table can later be registered as a user object.

In the DI API control code, the switch on `TableType` sets `UserTablesMD.TableType` in a crossed way. `MasterData` becomes `bott_Document`, `MasterDataLines` becomes `bott_DocumentLines`, `Document` becomes `bott_MasterData`, and `DocumentLines` becomes `bott_MasterDataLines`. The master data and document pairs are swapped. `NoObject` is already correct, and the default branch throwing `ArgumentOutOfRangeException` is fine. The fix is just to give each case its like-named `BoUTBTableType`. I'm keeping the switch as it is rather than trying to derive one enum from the other by name or value, because the explicit mapping is easy to read. Callers that relied on the swapped behaviour probably deserve a look.

For the test, I'll call `UserDefinedTablesAdd` through a `DiConnection` for a master data table. Then I'll read it back with `GetByKey` on a `UserTablesMD` object and assert that it is `bott_MasterData`. The test needs the Control and Model namespaces imported.